On screens that react to the remote's direction keys themselves, the focus frame stops moving. When a screen has its own left, right, up or down handler, pressing that key runs the handler and the frame stays where it was, even if the handler only keeps a count. Such screens should still move the frame by position unless their handler placed the frame itself. The achievement list's left/right badge count also has to stay correct once the frame moves.

Today `OnDirectionKey` calls `downAction` when a screen supplies one and then always returns. So `FindNext` never runs, and the frame never moves for that key. Some handlers do rebuild or re-register the frame and need that early return. Others, like the achievement list's `RightDownAction` and the left-key handler, only update a counter. For those the key does nothing visible. I don't want to change every handler's signature to report whether it handled the move. Instead I'll keep a per-instance `farmeChanges` count. `AddFarme` bumps it after its early-return guard, and `RemoveAllFarme` bumps it too. `OnDirectionKey` records the count before calling the handler and returns only if the count changed. Otherwise it falls through to `FindNext` and the usual move or `RayDoneAction`. Re-adding an object that is already registered still counts as a change, which fits "the handler took over." If other methods also move the frame, they probably need to bump the count as well, and I still need to check that.

Now that the frame really moves on the achievement list, `num` has to follow the badge. Left must decrement and right increment, so that up and down can step a row of five. Tests should cover three cases: a counter-only handler still moves the frame, a handler that calls `AddFarme` keeps the frame where it put it, and left/right keep `num` matching the focused badge.